The controller methods that assign and delete consumption entries for imported vehicle rows use local variable names that don't match what they hold. The variable filled from FahrtId is called vehicleId. The one filled from FahrzeugId, which is used as the location id, is called competentId. The inventory id is called pos. The name sel is used both for a location and for a MaterialVerbrauchId. This misleads anyone reading or changing the code. Each local should be named after the value it actually carries, and the comments should use the same names. Behaviour must stay exactly the same.

In VerbrauchZuweisen the selected import row is read in several steps. FahrzeugId is parsed into competentId, and that value is later passed to Values_Berechtigt(...).Get as the Standort id. FahrtId is parsed into vehicleId, which ends up as the first argument of _model.Zuweisen. InventarId is parsed into pos, which goes to inventarDB.getInventar. The resulting Standort is held in sel, and sel is passed to GetStandortIds and SetInventarStandortList. In the delete method, MaterialVerbrauchId is parsed into another variable called sel, which is passed to ZuweisungLoeschen. A third method looks up a Standort from fvId and also stores it in sel.

The trouble is purely about naming. vehicleId holds a trip id, not a vehicle id, and the real vehicle id sits in competentId, which means nothing in this domain. pos reads like a position or index, but it is an inventory id. sel means a Standort in two methods and an int row id in a third. The existing comments already explain the real meaning of each value, which shows the names confuse readers. Someone editing the Zuweisen call could easily pass the wrong id.

My plan is to name each local after the column or type it comes from. competentId becomes fahrzeugId, vehicleId becomes fahrtId, pos becomes inventarId, the Standort variables become standort, and the delete method's int becomes materialVerbrauchId. The comments that mention pos change to mention inventarId. German names fit here because the columns, the model methods and the domain types are all German. I considered English names such as vehicleId for FahrzeugId, but that would keep the current clash, since vehicleId is exactly the name now misused for FahrtId. I am keeping fvId and the oddly capitalised StandortIds as they are, to keep the change narrow.

Nothing else needs to change with this. The message boxes stay word for word. That includes the one shown when FahrtId fails to parse, which says the Fahrzeug could not be determined. Changing user-facing text would be a separate decision. The control flow also stays the same. When InventarId is empty or not a number, TryParse's result is still ignored and getInventar is still asked for id 0. The renames are local to each method, but I still need to check that the class has no field or property called fahrzeugId, fahrtId, inventarId, standort or materialVerbrauchId. If it did, a new local would shadow it and a later reference might silently bind to the wrong one.

The edge cases come down to making sure every use is renamed consistently. In VerbrauchZuweisen, sel is used three times and all three must become standort. pos appears in TryParse, in getInventar and in two comments. The int sel in the delete method must not be confused with the Standort variables in the other methods. The compiler catches any reference I miss. It would not catch two variables getting swapped, so I will check that fahrtId is what reaches Zuweisen and fahrzeugId is what reaches Get.

Since the behaviour is meant to be identical, a test should pin down which value flows where. With a fake model, a row with distinct values for FahrzeugId, FahrtId, InventarId and Verbrauchsmenge should, on a confirmed dialog, call Zuweisen with the FahrtId value. The Standort lookup should receive the FahrzeugId value. The delete path should call ZuweisungLoeschen with MaterialVerbrauchId and not ID. The dialogs make this awkward to test directly, so a manual run through assign and delete may have to do.